Governed library packages can be verified, but nothing can yet install one into a saved KiCad project. The verified package keeps its manifest, metadata, parsed symbol and optional footprint, yet it drops the checked bytes of each asset. Installation then has no trustworthy content to write to disk. We need the verified content carried along so installation writes exactly what was verified.

Today `VerifiedLibraryPackage.Verify` receives the asset bytes keyed by asset id. It decodes and parses the symbol and the footprint, if any. It returns a package with a copied asset list, the manifest, the metadata, the symbol node and the footprint node. The raw bytes are not kept. Anything that installs the package would have to fetch or re-read the assets and re-check them, which leaves a gap between verification and writing. I want the verified object to be the single source of what goes into the project.

I'll add an internal `AssetContent` property holding every asset's bytes by `AssetId`. It is built from `package.Assets` so it covers exactly the declared assets, including ones that are neither symbol nor footprint. Each array is copied with `ToArray()` so the caller can't mutate the buffers afterwards. The dictionary is exposed read-only, the same way the asset list is copied into `Array.AsReadOnly`. Keying on asset id probably depends on ids being unique, since `ToDictionary` throws on a duplicate. I should check whether earlier validation already rejects duplicates. The constructor gains the new parameter.

The new installer probably reads `AssetContent` to write files under the project. A test should check that the content matches the input bytes for every asset and is unaffected when the caller changes its arrays after verification.